The menu scripts ask the string service for localized text under an old set of string keys, and these no longer match the current key set. The two-player map select menu still uses the old key names for its title, its four map buttons, the back button, the difficulty label and the four difficulty names. It needs to look up the same texts through the current keys so that it builds and shows the right localized labels. Button order and behaviour must not change. The same migration is under way across the other menus, including single-player, multiplayer and endless.

The two-player menu fills its labels in two places, and both go through GUI_Service.getString. During setup it builds difficultyLabel, buttonLabels and difficultyNames. Inside OnGUI it fetches the title for the "newscore" label and the text for the back button. Every lookup uses keys from the old naming scheme: MENU_CHANGE_DIFFICULTY, LEVEL_2PLAYER_1 to _4, MENU_BACK, MENU_DIFFICULTY_I to _IV and LEVEL_2PLAYER. The string enum is being renamed project-wide. The sibling menus now use DIFFICULTY, BACK-style names and DIFF_AGILE, DIFF_ENERGICO, DIFF_FURIOSO and DIFF_IMPETUOSO, so this file probably stops compiling, or reads the wrong entries, until it follows them.

The job is a key-for-key mapping, and I don't want to touch any logic. LEVEL_2PLAYER_n becomes TWO_PLAYERn, and LEVEL_2PLAYER becomes TWO_PLAYER. MENU_BACK becomes BACK in both places it is used. MENU_CHANGE_DIFFICULTY becomes DIFFICULTY. The four roman-numeral difficulties become the four DIFF_ names, in the same order the single-player menu uses: agile, energico, furioso, impetuoso. I'll keep buttonLabels in its existing order because OnGUI focuses buttonLabels[selectedButtonInt]. That means index positions have to stay tied to the BTN_ constants, and BTN_BACK still has to name the back control. The back button text and the buttonLabels entry at BTN_BACK both resolve BACK, so the control name keeps matching the label.

I could add aliases for the old names in the enum to save touching callers. I don't want to, because the other menus are already moving to the new names. Keeping two sets of keys would leave them free to drift apart, and localization tables would need entries for both. Renaming the call sites keeps one source of truth.

There are edge cases to check. I still need to confirm that TWO_PLAYER and TWO_PLAYER1 to 4 exist in the enum and have text in every language file. A missing key would either fail to compile or come back empty. An empty string would also break control-name focus, because several buttons would share the name "". The difficulty names are indexed by the stored difficulty value, so keeping the four entries in the same slot order matters. The trailing comma in that array initializer stays as it is, which C# accepts.

A test should build this menu for each supported language and assert three things. Every entry in buttonLabels and difficultyNames should be non-empty. The buttonLabels entries should be distinct, so the focus lookup is unambiguous. The entry at BTN_BACK should equal the string the back button shows. It should also confirm that selecting each difficulty index still shows the matching DIFF_ name.